Feeding misbehaves in several ways. A dish thrown with a fast upward swipe can swing back toward the camera instead of flying to the platform and bouncing there. A pet that dislikes a food still rolls the happy reactions for it and can gain energy. On a phone, pressing the back key on the food screen maxes out coins and pet levels, because it runs a debug shortcut. The ring of dishes also has refresh and highlight glitches. A dish should fly straight to the pet, a disliked dish should give no energy and show dislike, and the back key should change nothing.

The feed tests currently treat the debug behaviour as intended. The Escape test expects coins at 99999999 and a level-5 value of 99 after the key press. That is exactly what `UIFoodSelect.Update` does on every platform, and on Android Escape is the back key. I plan to wrap that block in `#if UNITY_EDITOR` rather than delete it, so it stays available in the editor. The test then has to expect the opposite: coins stay at 1000, both in memory and in the saved player, and all five levels are unchanged. I compare the levels through `GetLvByType` over types 1 to 5, captured before the key press.

The throw path in `UIDrop` calls `model.Translate(speed * Time.deltaTime)` and the gravity translate without a space argument, so both default to the model's own axes. Once the dish is rotated, a speed meant in world terms points somewhere else, and the dish can head back toward the camera. I could convert the vectors with `InverseTransformDirection`, but the speed and gravity are clearly meant as world vectors. Passing `Space.World` states that directly, both in the flight and in the bounce loop after the speed is halved. I also clear `dropStart` when the bounce begins. That is probably so the landing is not treated as a fresh throw, but I still need to confirm how the flag is read. The `TestSpeed` helper has a related flaw: it snaps to `pointB` as soon as the dish is below it, even while the dish is still rising. It should snap below `pointB` only when the combined vertical velocity is downward.

The test today just waits five seconds after the fast swipe. I want it to sample the dish every 0.1 seconds for 60 steps and measure the horizontal distance to `feedPosition`, ignoring y. Each sample must be no farther than the one before, with a 0.001 tolerance. That pins down "never turns back", and it still allows the bounce in place, where the horizontal distance stays at zero. The existing checks that the feed event fired and that the dish ends exactly at the platform stay after the loop.

In `CalcEnergyValue`, the Unhappy branch adds Vhappy and Happy weights using `hateChance`, which is a copy of the like branch. It should roll Vunhappy against Unhappy. To test this deterministically, I need to control the first-stage weights. A small helper sets `likeChance` and `hateChance` on the pet's `feedEmojiConfig` entry for type 1. The existing throw test gets like 100 and hate 0, so its energy gain stays predictable. The new second half uses like 0 and hate 100. It reopens feeding, throws the dish, answers the toy, and returns to the main window. It then checks three things: type-1 energy has not risen, `eggEnergy` is unchanged, and a BLE command starting 5501010F or 55010110 was sent, so either dislike or disgust passes.

The ring fixes in `FoodSelect` need their own care. `rightmostFood` must be reset at the start of each refresh, or a stale item survives a type change. The loop check should compare `listIndex` against the last slot rather than food ids, and an owned dish at the seam should get `Brightness` rather than keeping old darkness. `CheckNewUnlock` should move a newly unlocked free food to the end of the owned block, not leave it among the purchasable ones, and its summary needs to say so. In `FunObj.CancelOutline`, the outline should be cleared on the private material where it was set, not the shared asset.

Those ring fixes are not covered by the assertions I am writing here, so they probably deserve their own checks later.